Refilling a supply source from the player's items gives the wrong amount. Each item or charge taken adds one point to the stored value, whatever that item is worth. The value should rise by what the items are worth and never pass the source's maximum.

In the SupplySource refill loop, both branches work in units. The charge branch uses TryRemoveCharge and the amount branch uses TryRemoveAmount, each with value2MaxRemainUnit. The units actually taken are value2MaxRemainUnit minus the rest that is returned. That unit count is then added straight to value.Value, so the conversion back through unitValue never happens. When unitValue is above one, the source fills too slowly. The `value.Value == maxValue` break then rarely fires, and the loop keeps pulling items. The sum is also cast to ushort without any bound.

I'll scale the units taken by unitValue and clamp the result to maxValue with Mathf.Min. I'll do this in both branches so they stay the same. Because of the clamp, the existing equality break can be hit. value2MaxRemainUnit is probably rounded up, so the last item can overshoot, and clamping covers that case instead of overflowing.

A test should refill a source whose unitValue is greater than one and check that it reaches exactly maxValue. It should also check that the player loses only the items needed.